The comparison conditions (equality, ordering, LIKE, IN/NOT IN, and the folding of constant operands) call value and expression members by short names that say nothing about what they do. It is hard to tell a null check from a comparison, or a cached evaluation from a type lookup. The value and expression contracts are being given descriptive member names across the metadata engine, and this file has to follow so that it builds against them and reads clearly. Every comparison must keep exactly the same results, including its null handling and constant folding.

This file holds the comparison operations. A base operation treats a null on either side as a null operand. On its first evaluation it decides whether to adjust the context: it does so when one side has type code 5 and the other side is a literal. Each relational subclass turns a three-way comparison into a Bu value. LIKE compiles a regex from the right side when that side is a literal and treats only a null left as a null operand. IN and NOT IN scan the list, comparing each entry until one matches. The condition itself attaches to the context. When an operand is flagged by YM and there is neither a join nor a null allowance, it settles early to Bu.O. Constant operands are also folded into SqlValueExpression literals, and the fold returns null when such a literal is null.

Every one of these paths calls the value and expression contracts through names like aw, YE, af, U, Yl, YS and YQ. The IValue and IExpression contracts now expose IsNull, GetTypeCode, GetValue, CompareValue and EvaluateOrCached. The lifecycle hook is now Attach rather than Resolve. Until this file is updated it will not compile, and even if it did, the old names would keep hiding intent. The same rename is being applied to the logic-condition combiner and to FormulaColumn, so this file has to move at the same time.

I am doing a straight rename at each call site and not adding forwarding aliases with the old names on the interfaces. Aliases would keep two names for every operation alive and let new code keep reaching for the cryptic ones. The override is the one place where this is more than cosmetic. Resolve becomes Attach, including the call to base.Attach. If the base class and this override are not renamed together, the override fails to compile. I still need to check that the base type's Attach is virtual and carries the same signature. HasAnySubscriber replaces YQ in both decomposition branches, and I want to confirm it is the same inherited member and not a different overload.

Behaviour has to stay identical. The type-code-5 test, the firstEvaluation latch, the Bu values returned by each subclass, LIKE ignoring a null right side, IN ignoring a null left side, and the null-literal return in constant folding are all kept as they are. Several members stay unclear and untouched for now: i(), q(), YM(), m(), G(), and the Bu constants u, O and f. Renaming those is a separate step, and mixing it in would make this change harder to verify.

The risky spots are where an evaluation result is cached. EvaluateOrCached is called with a null argument list on literal right sides for LIKE, on the condition itself when computing a known result, and on constant nodes during folding. That null list must still hit the cached path, as Yl did, and not try to read a row. GetValue().ToString() feeds both the pattern text and the string being matched, so a null value must still be screened out first. CompilePattern already does that before it calls GetValue, and Compare on the LIKE side must still go through the pattern null check before matching.

Tests should fix the observable results. Each relational operator should be checked on less, equal and greater pairs, and with a null on either side. LIKE should be tested with a literal pattern, with a null left side and with a null pattern. IN and NOT IN should be tested with a null left side and with a null right side. Attach should be shown to settle to Bu.O when an operand is flagged and there is neither a join nor a null allowance. Folding a null constant operand should yield no criteria, and folding a non-null constant should keep its type code and value.